Controls that push controller state back into their own dependency properties each do it differently, with a mix of helper calls and update modes. The hardware register editor is one of them. Every such control should write these values the same way, so that bound properties update predictably and bindings on them keep working.

In this register editor, the controller's unsaved-flag callback and the reload path that follows a controller update both write through DependencyPropertyHelper.SetValue with PropertyUpdateMode.Default. The reload path writes ValueProperty from Controller.LastKnownValue and resets IsUnsavedProperty to false. Elsewhere the same job uses SetIfDifferent, UpdateValue, and the UpdateSource, SetCurrentValue, UpdateBindings and Current modes. It is hard to tell which of these keeps a binding on the target, and the choice varies by file. I am switching every site to the one helper in VelmeNex.WPF.Basics, BindingTarget.SetValueOrBind with SetValueOptions.Current, and not choosing a best mode per file. That way there is only one behaviour to reason about.

The assignment to _IsUnsavedCached stays inside the argument expression, so Enter still sees the cached flag. The try/catch around the reload also stays. Each file needs the new using directive. Comments in other files that describe UpdateSource, SetIfDifferent or SetCurrentValue behaviour probably no longer match and need a look. A test should bind Value and IsUnsaved two-way, trigger a controller reload, and confirm that the bindings survive, that the source receives LastKnownValue, and that the flag reads false.